The node slot container's API has been renamed across the project: clearing, storing and looking up slots, the tint colour property and the anchor property. This tile-offset controller still calls the old members, so it no longer builds. It needs to use the new API and keep its current behaviour.

Today the constructor empties the node's slots and registers `this.offset` under `EffectType.Offset`. `Update` then queues a render on the tile with the element id, transform, slot colour, anchor point and offset point. None of that should change in meaning. I only need to move to the renamed members: `ClearExtraSlots`, `SetSlot`, `Blend` and `AnchorX`. The other slot-based controllers are taking the same names. I'd rather follow that sweep than add compatibility aliases on the slot class, so there is only one spelling for callers.

Two points need a closer look. First, "extra slots" suggests some base slots may survive the clear. If so, the comment about only the Offset slot remaining may no longer be accurate and should be checked. Second, `AnchorX` is an odd name for something whose `.Point` is passed as the anchor. I should confirm it still gives the full anchor point that `QueueRender` expects. A test should pin down that the Offset slot resolves to this controller's offset after construction. It should also check that `Update` hands the blend colour and anchor point through unchanged.